Model objects in the vSphere bindings that carry unknown JSON fields compare unequal even when their content is identical. Equals checks AdditionalProperties by reference, so two separately deserialized objects with the same extra fields are equal only if neither has any. Equality and hashing should depend on the content of those extra fields, so that value-equal objects compare equal and hash alike. This matters for dictionaries, sets and test assertions.

Today Equals in this model treats AdditionalProperties as equal if both references are the same, or if this.AdditionalProperties.Equals(input.AdditionalProperties) holds. That is a reference comparison on the ExpandoObject, and GetHashCode uses the ExpandoObject's reference hash to match. The result is consistent but useless for values: identical payloads never match unless both sides lack extras. The ExpandoObject seems to be a view over the raw extension data held in _jsonExtensionData. Comparing the expando key by key would mean walking dynamic members by hand, so I will compare the underlying tokens with JToken.DeepEquals instead, and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in step, which is the invariant that matters. The comments that describe the reference semantics, and the worked 2419 example, become wrong or noise, so they go.

The guards stay as they are. The reference-equality shortcut still covers both-null, and the hash term is still skipped when AdditionalProperties is null. I need to check whether _jsonExtensionData can be null while the expando is non-null, and whether DeepEquals handles a null against an empty object the way the hash does. The other models have the same pattern in slightly different shapes, so each needs the same fix. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hashes match. It should also assert that differing unknown values make the objects unequal.